The Outlook mail explorer has three problems. If several selected mails produce the same file name, they overwrite each other in the temp folder, so the export drops messages. A single non-mail row in the selection stops the loop and skips every mail after it. When there is nothing to show, the grid is cleared without resetting the underlying list and binding source. All selected mails should export, each as its own file, and the empty state should be reset consistently.

The export loop walks grdMail.Selected.Rows and casts each ListObject to MailObject. When the cast fails it returns, so one odd row ends the whole export. That should be a continue. Each mail is saved as Path.GetTempPath() + fileNameSaveAsTableName + ".msg". Two mails that resolve to the same name, probably ones with the same subject, write to the same path. The later SaveAs replaces the earlier file, and filePaths ends up holding duplicates of one path. I'll check the candidate path against filePaths, case-insensitively because Windows paths are, and append "_" plus a counter until it is unique. Checking File.Exists instead would also react to old leftovers in the temp folder. What matters is uniqueness within this batch.

In the empty branch, setting grdMail.DataSource to null probably detaches the grid from mailObjectBindingSource. The field _mailObjectList keeps stale data. Nulling both the field and the binding source's DataSource keeps the grid bound. Tests should cover three things: two selected mails with the same name give two distinct paths, a non-mail row in the middle still lets later mails export, and an empty folder clears the list.